Battle code compares battle types against raw integers: 1 for the default stage battle and 11 for the world boss, plus many others elsewhere. The values are opaque and easy to mistype. Every battle-type check, including this hero unit's init, should refer to the named battle types so the intent is readable and consistent.

In this file, `init(int position, BattleHeroData hero, int battleType = 1)` defaults to 1 and later checks `battleType == 11` to decide whether to call `ShowWorldBossBuffInfo`. Nothing in the method says that 1 means a stage level or that 11 means the world boss. The same magic numbers appear across the battle code in switch cases and comparisons, which is why this one file can't be fixed in isolation. I want every site to use the named constants under `BattleLogic.BattleType`, here `STAGE_LEVEL` and `WORLDBOSS_BATTLE`.

These have to be compile-time constants, not enum values. They appear as a default parameter value and as `case` labels, and the parameter stays `int`, so callers passing integers keep working. Switching the signature to an enum would ripple through every caller and through the `GetBattleType` consumers, so I'm not doing that. Behaviour must not change, so each constant has to equal the literal it replaces. That is the thing a test or review should confirm: the world boss buff info still shows for type 11, and the default is still 1.